Two flows lack end-to-end tests. The first is a new user's Glory (ranked) match. It should be played against the friend's ghost that the server seeds, which is Alex's first arcade match of 6 points. The user should lose, pay the entry fee, and see the match in the multiplayer list. The second is the server's second event, "Beat the Bot", a versus match in which the computer shoots and scores. It only opens after the first event's 30 days have passed, so the tests must be able to run the server as if a later date had come. Without these tests, both paths can break without anyone noticing.

The tests in this class already play a challenge against a friend's ghost through ButtonForFun and check both lists. Nothing plays ButtonForGlory, so the seeded opponent, the entry fee and the listing after a ranked match go unchecked. The event tests only ever reach "Hot Hand Week", the first event, because GameRun starts the stub GameServer on the real clock. The server decides which event is active, so from the tests the second event can never be reached.

I'd rather move the server's clock than fake the client's date or hand-edit the seeded server data. The event schedule lives on the server, so a server-side time is the direct lever. GameRun gets an optional serverTime in Unix seconds. When it is positive, GameRun passes it to the server process through an environment variable, GAME_SERVER_TIME. When it is zero it passes nothing, so every existing test still runs on the real time. The server still needs to read that variable and use it for its event dates; I have to check that this is wired. The test for the second event uses now plus 31 days, one day past the first event's 30.

The shot sequence needs care. The free throw power now sends the player to his free-throw spot, and the event tests had to tune the second swipe to the spot (718 versus 450). Both new matches use the swipe that ends at 718 for the second shot, and each test takes the score readout from the show that follows the first basket.

For the Glory test, the things to pin down are:
- the match scene starts with game_singleplayer_vs and shows "2 - 2" after the first basket;
- the results show TextYouLose;
- after Continue, a MultiplayerRow lists Alex with "2 - 6";
- the saved SoftCurrency is 500 once the fee is taken.

For the event test, the things to pin down are:
- the events screen titles "Beat the Bot";
- the in-game score reads "2 - 6", so the computer really scores;
- the results show the bronze medal under that mission, since an event's tier follows the player's points whatever the computer scored.

Both tests also check that the output has no exceptions.